The air-water room wizard's result grid fills the wrong columns. The quantity overwrites the row's Index, so the hidden quantity column that the results sort and the selected result rely on stays empty. The orientation number lands in the orientation text column. Some columns get no type at all. When a user picks a chilled beam and adds it to the project, the stored quantity should match the chosen row, and every result column should hold its own value with its proper type. The header enum is also being cleaned up, so the wizard must use the real member names.

Today the result-row builder and the table setup in this module refer to eHeaders through a layer of second names: Amount, Orientationtext, OutletType, L, the long Cooling/Heating names, VelocityH1, LBH, LBV, Size, Number and RowKey. Most of them are plain synonyms, so QTY, OutletTypeNo, ActiveL, coolVw and the others already get the right data. Three of them do not line up with what the code means, and those cause the real trouble.

The first is Number, which equals Index. The line that stores nQty.ToString therefore overwrites the Index that was just set from nResultCount, and QTYHidden is never written. The sort in WizardResults orders by QTYHidden, and the selected result's quantity comes from that column, so both see an empty or wrong value. The second is Orientation. The code writes CInt(.Orientation) there, believing it is the numeric column, but Orientation is really the text column (Orientationtext is its alias). The text then overwrites the number, and OrientationNo is never written. The third is in the column-type Select Case. Its first branch lists Orientation and Number, so the text column is typed Integer and Index is listed twice. OrientationNo and QTYHidden match no branch, and because the Select Case has no Case Else, those indices probably get no column at all. That would shift every later column against the sRow indices, which are sized from dResultTable.Columns.Count.

The fix is to name the real members everywhere. Number becomes QTYHidden, the numeric orientation becomes OrientationNo, and the text becomes Orientation. The synonyms are spelled out as QTY, OutletTypeNo, ActiveL, V, dp, coolVw/coolQsec/coolQges/coolTwr/coolDpW, the heat equivalents, dtL, vL, dtH1, vH1, LWA, ElementsInLength, ElementsInWidth, LengthN and Key. I could keep the aliases and only fix the three wrong ones. But the aliases are exactly what hid these bugs, and the enum is losing them, so every use in this module has to move anyway. The header-text switch moves too: Amount becomes QTY and Orientationtext becomes Orientation. The translated labels stay the same.

Edge cases matter here. The dedup keeps comparing vH1 through CDbl on display strings, so it still depends on unit rounding and the current culture, and I leave that as it is. The dedup also copies the stored row's Index into the replacing row. Until now that Index had been overwritten with the quantity, so after the fix the indices kept on replacement become real result counts. The Key format string embeds the enum member itself, not the row's orientation value. I only rename it here, and it needs a separate look. The literal 23, 35 and 36 in the type switch stay literal, and I should check that they still mean the intended columns.

Other places follow from removing the aliases. Any code elsewhere that uses Amount, RowKey, Number and the rest will stop compiling and must be moved to the real names. That includes the Filter function and anything that reads SelectedResult. The sort string in WizardResults has to match the actual LWA header text, including its line break, so it should be built the same way the header text is.

A test should open the wizard for a 6 x 8 m room under a 625 grid and check that the result rows exist and carry DID614 order codes. It should focus a row, confirm that SelectedResult has the same order code, add it to the project, and check that the product quantity equals SelectedResult.QTYHidden. That last check is the one that would fail while Number pointed at Index.